On the System dialog's Machine tab, the lens calibration, Z height, rotary, cutting table and SuperSpeed buttons, along with their tooltips, do not update when the machine's report changes the fixture type or SuperSpeed status. They keep showing stale enabled states and tooltips until something else forces a refresh. The serial number's Write button has the same problem: it does not learn that a write has started, so it can stay enabled during a write. These buttons should refresh as soon as the underlying state changes, so users cannot act on outdated information.

Today the FixtureType setter in ModelInfo raises changes only for RotaryAttached, CuttingTableAttached and FixtureType itself. The SuperSpeedInstalled setter raises only SuperSpeedInstalled. The Machine view model derives from ModelInfo and exposes computed properties built on this state: CanCalibrateLens, ZHeightButtonToolTip, RotaryAvailableForUse, RotaryButtonToolTip, CuttingTableAvailableForUse, TableButtonToolTip, SuperSpeedAvailableForUse and SuperspeedButtonToolTip. No one tells bindings that these have changed, so WPF never re-reads them. WriterVM has the same gap: its WritingState setter raises only WritingState, while SerialNumberVM's CanWrite probably depends on that state.

I could override the setters in Machine and SerialNumberVM, or subscribe to the base's own PropertyChanged and forward the events. It is simpler to have the bases raise the derived names directly with nameof(Machine.X) and nameof(SerialNumberVM.CanWrite). The base then names members of its subclass, which is a little odd, but it keeps each notification next to the state change that causes it. I'll use NotifyPropertiesChanged for the lists of names. The SuperSpeedInstalled setter already returns early when the value is unchanged, so nothing fires when nothing changes. WritingState also returns early. The FixtureType setter's early-return guard needs a look.

Machine and SerialNumberVM can't be constructed in the test project: Machine needs WPF, and SerialNumberVM needs WPF's brushes. The tests therefore construct the bases, a ModelInfo(Model.PX) and a plain WriterVM. For ModelInfo, the test sets a rotary fixture and turns SuperSpeed on, then checks that all eight names appear among the raised events. For WriterVM, StartWriting must raise CanWrite. I'll also update the class summary to explain why Machine and the serial number view model are covered through their bases.